A store's one-time internal task is meant to show up as a checkbox in the "По графику" block on its date, placed after the store's existing internal tasks. The repository still sets its display order by looking at a different day block. New tasks should sort after the earlier ones in "По графику".

When SqliteStoreInternalTaskRepository adds a task, it overwrites StoreLocationId with the current location. It then takes the max DisplayOrder over that store's non-deleted task definitions whose DayBlock equals DayBlock.Internal, and the new task goes after that in steps of 10. The creating service, however, builds these tasks with DayBlock set to TaskDayBlock.Scheduled. So the query probably never sees the store's earlier internal tasks, and each new one could get the same starting order as the last. I'll filter on TaskDayBlock.Scheduled and import the Domain.Enums namespace. I'll keep the StoreLocationId and IsDeleted filters, because those are what single out this store's own tasks.

When the store has no such tasks yet, the nullable max comes back null, and the existing fallback still has to cover that. The comment still says "internal task", which fits, since store-owned scheduled tasks are the internal ones. A test should add two tasks and check that the second gets a higher order. It should also check that deleted tasks and tasks from another location don't shift that order.